The stitch job tracker reports progress and signals completion wrongly when job events arrive on several threads at once. Progress can jump to odd values, the job total can miss increments, and the finish signal can fire from a count another thread is still rebuilding. Counting, progress reporting and the end-of-run signal should stay consistent under concurrent job events, so a run neither ends early nor shows false progress.

Right now the tracker keeps two counters, remainingJobs and allJobs, and touches them from event handlers that probably run on different threads. The method that rebuilds remainingJobs (probably UpdateNumJobs) zeroes and re-counts it inside a block, probably a lock on syncLock. But its check for remainingJobs being zero, which sets finishEvent, sits outside that block, so it can see a half-built count from another thread and end RunInternal too soon. UpdateProgress reads both counters with no lock at all, so it can pair a fresh remainingJobs with a stale allJobs. Both handlers also raise allJobs with a plain ++, which can lose updates when they race.

I will move the zero check inside the counting block so it sees only a finished count. I will wrap the branches in UpdateProgress in lock (this.syncLock) so both counters are read together, and keep the call to OnProgressChanged outside the lock so subscribers never run while it is held. The allJobs increments become Interlocked.Increment. Taking the lock there as well would also work, but an atomic add is enough to stop lost updates. The progress branches stay the same: zero when remainingJobs is at or above allJobs, which also covers allJobs being zero, and 100 when nothing remains. A test should fire many job-added events at once and check that allJobs matches the event count, that progress never leaves the 0 to 100 range, and that finishEvent is set only once the count truly reaches zero.